Game covers stored as WebP images, especially with an uppercase extension like ".WEBP", should be drawn in the tray menu just like PNG covers. Many launchers ship WebP art, so those entries should show their artwork too. The existing spaces-in-path coverage for covers and icons must keep working.

The tray test for paths with spaces currently builds a red PNG cover through CoverFile and checks that the pixel drawn for Tray.Items[1] is red, alongside a white icon for Tray.Items[2]. Nothing in this file exercises a WebP cover, and no code file changes with this test, so probably the tray module already loads WebP. I want a test that pins that down and would catch a regression, whether in decoding or in matching the extension case-insensitively.

I'll fold it into the existing spaces test instead of adding a separate one. That keeps the "my covers" folder with a space and adds an uppercase ".WEBP" extension in one go. The file is written from a YellowWebP byte array, which I still need to check exists in the test class, and passed as an absolute file URI, since CoverFile is probably PNG-only. The assertion expects ARGB (240, 200, 0), which must match that fixture's colour, and the white icon check stays as it is.